When the game is paused mid-race and then resumed, the saved garage cars and tracks are loaded again. The reload appends to the existing lists, so every car and track shows up twice. After a resume, each saved car and track should appear exactly once.

Today the loader builds a JSONObject from the stored "Cars" string and adds one Garage.GarageCar per array entry to _garage.cars. The comment there says entries are appended and that anything already in the list stays in front of the loaded cars. The tracks loader does the same with _tracks.tracks, reading one entry per button. On a first launch the lists are probably empty, so this works. On resume the load runs again, and every saved car and track is added a second time. The fix is to clear each list right before its loop. That is simpler than checking each entry for duplicates, and the saved data is the full source of truth for both lists anyway.

One case to watch is an empty saved array. For the cars list it now leaves the list empty instead of keeping whatever was there before. The else branch that runs when there is no key still needs a look. The existing pause/resume test should check that the garage and track counts after resume match the saved counts, so that reloading never grows them.